When an enemy's skill effect is centred on a point along its path, the enemy's current attack target is always hit, even when it stands far from that point. Only units actually within the effect's area around the path point should be affected. Today, path-centred area skills wrongly reach whatever the enemy is attacking, wherever the point lies.

In SkillEffectAI, the ground case handles its own centre. The else branch serves the target-centred case and, probably, the path-point case (castCenter 4) as well. Inside it, any non-null myActor.attackTarget is treated as in range "whatever the shape". That rule is right for castCenter 3, where the target is the centre. For a path point it means the enemy's attack target is always included, no matter how far it is from the point. The fix is to add castCenter == 3 to that condition. Path-point effects then fall through to the ordinary range check around the computed point, and the target-centred behaviour stays as it is. I prefer this to splitting the branch further, because the rest of the geometry already works for both centres.

The test needs an enemy whose attack target is a hero. The comment gives the path as (0,0,0)-(0,0,2000), with the hero at (200,0,1000), and the effect sets castRadius 250. At castAngle 50 the point sits beside the hero, so ActiveSkillEffect should succeed. At 25 the point is well out of reach, so it must fail, which it would not before this fix.